Disposing a link shape fails with a null reference when the link has no source or no destination shape attached. Also, hit-testing and label collection for a link assume every label is the concrete text shape class, which breaks with other text shape implementations. Links should dispose cleanly and work with any text label implementation.

Right now dispose unconditionally unsubscribes myShapeChangedHandler from SourceShapeField.ShapeChanged and DestinationShapeField.ShapeChanged. A link that was never fully connected, or had an end cleared, has one of those fields null, so dispose throws. I'll guard each unsubscription with its own null check rather than one combined check, so a half-connected link still detaches from the end it does have.

The second problem is casting. containsPoint iterates LabelShapes as TextShape, and the code building the label list casts each dictionary value to TextShape. Any label that implements ITextShape but isn't TextShape causes an InvalidCastException. Switching both to ITextShape works as long as ITextShape exposes containsPoint(x, y), which the loop needs; I should confirm that. Tests should cover disposing a link with a null source, a null destination, and both null, plus hit-testing a link whose label is a non-TextShape ITextShape.